Several writers and builders use cryptic local names such as `e`, `x`, `pp`, `qq`, `val2`, `totRos`, `headeing` and `Noq`. These make the conversion code hard to read and review. Rename them to descriptive names without changing any output or behavior.

In `SqlDsetBuilder.Transform`, the flag `e` starts true and is cleared when any table has rows. The assertion "No data converted from input files." fires if it is still true. `x` is the per-table `SqlBuilder` whose output goes into the StringBuilder. I'm renaming them to `allEmpty` and `builder`, which says what they are. The loop over `data.tables`, the index `i`, the call to `MakeValName(i, t.name, "table")` and the blank line after each table all stay as they are. I'm only renaming locals and not restructuring, for example into an `Any()` check, because I want the output to stay byte-identical.

The same cleanup goes into the other writers so they stay consistent. In the LaTeX writer `formattingstr` becomes `columnSpec` and the misspelled `headeing` becomes `heading`. In the zip writer `totRos` becomes `totalRows`, `val2` becomes `index`, and the out parameter `rn` becomes `nextRow`. In the XML generator `pp` becomes `sheetTag`, `qq` becomes `value`, and `Noq` becomes `NullToEmpty`. `Noq` is public, so every caller across the project needs a look and an update. Existing output tests should pass unchanged. That is the check that this is purely a rename.